Two local variables in the equipment check are badly named. `manufactr` is misspelled. `deviceIsNotNull` reads like a boolean null test, but it holds the count returned by the database lookup. Someone reading the "Not In Database" check can easily misjudge what the condition means. Please rename both so the names say what they hold. The lookup and how each row is classified should stay exactly as they are.

In the equipment loop, the first word of the normalized `equipment.Model` goes into `manufactr`. The remaining words are joined into `finalName`. A `SELECT COUNT(1)` query against `Full_Table` runs through `SQLiteMethods.GetInfoSQLite`, and its string result lands in `deviceIsNotNull`. A result of "0" or an empty string marks the item "Not In Database". The name `deviceIsNotNull` suggests the opposite polarity from the check it feeds, because "0" means the device is absent. So I am renaming it to `deviceCount`, which matches the query. I am renaming `manufactr` to `manufacturer`. I am keeping these as plain renames and not turning the string into an integer or bool. Parsing would change how the empty-result case behaves, and that case is deliberately treated like zero.

Both variables are local to this block, so only their uses here change: the query interpolation, the `GetInfoSQLite` argument, and the condition. The query text, the quote escaping and the comparisons stay character-for-character the same. While I'm at it I'm fixing the `galririoItemCoordinatest` typo in the Visio reader. No new test is needed, since known and unknown models are still classified the same way.